Creating a SketchUp string through the string P/Invoke wrappers cannot work. SUStringCreate and SUStringCreateFromUTF8 hand the new handle back to the caller, but the current declarations pass the handle in by value, so the caller never receives it. Both creation calls need to return a usable handle the caller can then pass to the other string functions.

Right now `SkpStringAPI.Create` and `CreateUTF8` declare the handle as a plain `IntPtr`. The native functions write the newly allocated handle through a pointer the caller supplies. With a by-value `IntPtr`, the native side gets whatever value the caller put there, often zero, and treats it as that pointer. Any handle it writes is lost to managed code. The doc comment on `Create` even says no handle can come back. Declaring the parameter `out IntPtr` makes the marshaller pass the address of a managed slot, which matches the native signature and hands back the real handle.

I could wrap the parameter in a pinned buffer or use `ref`. `out` is simpler and says that the value is produced, not consumed. The other functions, like `Set`, really do take an existing handle by value, so they stay as they are. I'm rewording the class summary to carve out the two creators. Callers of `Create` and `CreateUTF8` elsewhere, and probably `UtilAPI.CreateString`, need a look so they pass `out` and keep the result. A test should create a string from UTF-8 bytes, check that the returned handle is non-zero, and read the text back intact.